Two problems with random events. First, when an event's start has to be pushed into the next month, the game crashes if the current month is December, because the date it builds has no month 13. The start should move to the same early day of January of the following year. Second, once an event finishes it is never offered again. A finished event should sit out its wait-after period, which is half a year from its start, and then become available to be drawn again. Long games currently lose their events for good.

In the rescheduling branch, when `currentDay` is 3, or when `counter` is not 3, the code builds a new `DateTime` from the stored date's `Year` and `Month + 1`, with day 1 or `counter++`. In December that asks for month 13 and the constructor throws. The cleanest fix is to build the date in the current month with the intended day and then call `AddMonths(1)`. That rolls the year over correctly, and the day stays valid because it is either 1 or a small `counter` value below 3. I keep the year arithmetic out of my own hands rather than special-casing December.

The second problem is in the end-of-event branch. When `EventsDayLeft` reaches 0, the code reverses the effect with `EventLauncher(..., false)`, sets the count to -1 and nulls `EventsActiveDate`. The -1 is what stops the load logic relaunching the event, and that part is fine. But the wait-after handling, as I understand it, measures the half year from the stored start date, then clears the date and sets the count back to 0 so the event can be drawn again. With the date already null, that reset probably never fires. So I stop nulling the date at the end, leave the -1 in place, and reword the comment so the wait-after period is what eventually clears the date. I should check that nothing else treats a non-null date as "running" while the count is -1. The load path still needs a look on that point.

A test should pin down that right after an event ends its count is -1 and its start date is still stored. In the existing scenario that date is 2013-01-03. Fast-forwarding and closing the other events' newspapers should then bring the count back to 0, on 8/1. A December reschedule case would also be worth covering.